In CfgCollectorManager, the comment on the editor table fields only says they reference the shared ConfigDataT maps. It hides an ordering dependency. Anyone reading it should learn that these fields are empty unless those maps are loaded before CreateCfg runs.

In this part of the setup, some editor fields are filled from fresh loads, such as MainUnitRoadEditor, WayPointIDEditor and WayPointIDGroupEditor. Others, like MonsterParDataEditor, MonsterOptDataEditor and VarSpeedDataEditor, are simply assigned ConfigDataT<T>.dataMap. The current comment says correctly that they point at the shared maps and are not copies. It does not state the consequence. If the ConfigDataT maps are still empty when this code runs, the editor fields hold no data, and nothing here loads them.

I am only widening the comment so it names the requirement: the maps must be filled before CreateCfg runs. I am not changing the assignments themselves. Whether the current callers really load ConfigDataT first needs checking in the calling code, and the load order probably belongs there, not in this comment. Since this is documentation only, no test applies here. Any check on ordering belongs with the code that loads the config.